Every time a new texture is assigned to the screen transition, a new Sprite is built from it, and the old one is never released. Over many transitions these sprites pile up in memory. The transition should free the previous sprite whenever its texture is replaced or cleared.

The setters for the two transition textures store the new value in _texture1 or _texture2. When that value is non-null, they call Sprite.Create to build a fresh Sprite and store it in _sprite1 or _sprite2. Whatever sprite was in that field before just gets overwritten. Sprite.Create makes a native Unity object that lingers until it is destroyed, so every reassignment leaks one sprite. In each setter I'll Destroy the existing sprite, when there is one, before deciding whether to build a new one. That covers the case where the texture is set to null as well.

I'm destroying the sprite and not the texture, because the textures are handed in from outside and probably owned by the caller. I still need to check what happens to the field after a null assignment. If the code further down leaves the old reference in place, it may point at a destroyed object, and anything that displays it should be checked. A test should assign textures several times and confirm that the previous sprite counts as destroyed each time.